The right-click context menu on a repeat iteration node shows stale enabled and disabled states. The popup is built on the first click and then reused. If iterations are added, removed or reordered afterwards, the repeat commands still look enabled or disabled the way they were at that first click, so users see commands they can't really use or miss ones they can. Every time the menu opens, its repeat items should show the iteration's current state, with matching icons. Reopening the menu should also place it correctly.

Right now the control builds `_popup` once, with a Canvas holding a `Liquid.Menu`, and caches it. `CreateRepeatCommandMenuItem` calls `CommandHandler.IsRepeatCommandEnabled` only when each item is created and sets `IsEnabled` and the icon from that one read. On later openings the code just sets `IsOpen = true`, and placement depends on `menu_SizeChanged` firing. After the first layout the size usually stays the same, so that handler probably doesn't run again. A change in the repeat's iterations therefore never reaches the menu.

I could rebuild the popup on every open, but caching exists for a reason and rebuilding would mean re-wiring handlers. Instead, when the popup already exists and the node is a Repeat, I'll walk the menu's `Items`. The `Tag` already carries the `Command`, so for each `MenuItem` I can recompute `IsEnabled` and `IconImageSource` through the same `CommandHandler` calls, using the parent `RepeatNode` and the `IterationNumber` from the `IterationNode`. I'll skip `EraseAnswers`, because it isn't built by `CreateRepeatCommandMenuItem` and its state doesn't come from repeat logic. Separators and items without a Command tag need a guard, and that's what the null and `is Command` checks are for.

I also need to call `UpdateContextMenuLayout()` right after opening, so reopenings get positioned without waiting for a size change. On the first open, `menu_SizeChanged` still corrects placement once the menu has been measured. The comments on `_popup` and `CreateRepeatCommandMenuItem` describe the old caching behaviour and need updating. A test should open the menu, change the iterations (for example, make this one the last, or the only one), reopen it, and check that each repeat command's enabled state and icon match `IsRepeatCommandEnabled`, while `EraseAnswers` stays unchanged.